In the work order admin page, two things go wrong. When a profile confirmation is sent, the outcome of that call is thrown away, so whatever happens afterwards acts on a stale result. The history panel chooses whether to render from the main data grid's item count rather than from the history itself. It should show history only when there are history entries.

In the confirmation branch, I build a confirmation object with IsConfirmed = false and await ProfileService.ConfirmProfileAsync, but the return value is dropped. There is already a `result` variable in scope, and the code after this block probably checks it to report success or failure. So that check sees an older value, not this call's outcome. The fix is to assign the awaited call to `result`. I still need to look at what that later check does to be sure the types line up.

In the render tree, the panel's ChildContent opens WorkOrderHistoryList3 when DataItems.Count > 0, yet the component is passed historyList.ToList(). When historyList is null, ToList throws. When it is empty but DataItems is not, the panel renders an empty list. Nonempty history is also hidden whenever DataItems is empty. Gating on historyList not being null and having a Count above zero matches what is actually rendered. Tests should check that a failed confirmation result shows up, and that the panel renders with null history, with empty history, and with nonempty history.